Setting the efficient-core package turbo ratio has no effect on the per-bucket turbo ratio MSR. Today that write goes out under the package control's own id and not to the buckets. The package ratio should reach every efficient-core bucket, so that one package value actually limits all buckets.

When the turbo ratio is not locked, the write path calls WriteBucketedTurboRatioMsrs once with the incoming controlId. For a per-bucket control that is correct. For EfficientCoreTurboRatioControlId it is not, because that id does not name a bucket, so the package value probably never lands in any bucket field. What I want is for the package id to fan out. I'll take the ControlIds from _controls, leave out the package id itself, and call the existing writer once per bucket with the same value and the same _oneCorePerBucket and oneCorePerCluster flags. For a bucket id I keep the single write. Reusing the writer keeps the bucketing style handled in one place.

A test should propose the E-core package ratio (48) and expect every byte of MSR 0x650 to read 0x30. It should also check that the package control reports 48 as active. Then it should propose a single bucket (EfficientCoreMaxTurboRatio[0]) at 50 and check that only the low byte changes.